The IxleLixService SOAP client is one partial class spread over many files. Each part declares its own block of SendOrPostCallback "OperationCompleted" fields and repeats a near-identical comment about lazy creation. Some parts also repeat the class-level attributes. This makes it hard to see which operations have a completion callback, easy to declare one twice or miss one, and noisy to maintain. I want this part to hold only its operation methods, with each shared per-operation callback field declared once. The async behaviour of every operation must stay exactly as it is.

In this part of IxleLixService, the class opens with nine private SendOrPostCallback fields. They cover InsertarNuevaCapturaInventarioProducto, ObtenerDatosFacturasMP, InsertarGastosDestajos, the destajo operations and a few others. A summary comment says each field is created lazily by the first Async call and then reused. Below that come the public Async overloads. For example, InsertarNuevaCapturaInventarioProductoAsync forwards all its arguments plus a null user state to the fuller overload. That overload probably checks the matching field, creates the delegate if it is null, and passes it to InvokeAsync.

The trouble is the layout, not the behaviour. Several partial files each carry their own slice of these fields, each with a slightly different comment saying the same thing. A few parts also repeat GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute on the class. Some of those attributes probably allow only one use per type, so repeating them across partial declarations is risky as well as untidy. I want this file to keep its methods and drop its field block and comment. The fields and attributes then live in one declaration of the class instead of being scattered.

I could leave each field beside its own operation, since that keeps them close to their use. But then the duplicated comment stays, and I still cannot see at a glance which callbacks exist. I could also swap the lazy field for a fresh delegate on every call. That would change allocation behaviour, which I am not trying to do. So the fields stay as fields with the same names and the same lazy pattern. They just have exactly one home. The methods in this file still refer to names like InsertarDestajosProdutosOperationCompleted and ObtenerDestajosProductosOperationCompleted, so those names must be kept as they are, including the "Produtos" spelling.

The other parts need the same treatment, and the place that takes over the fields needs a careful look. It must declare every one of these nine names once and only once. Otherwise the build fails with missing members or duplicate definitions. The same goes for the class attributes, which must still appear exactly once. A build is the main check. Beyond that, a test should call one of these Async methods twice on the same instance and confirm the completion event fires both times with the right result. That shows the cached delegate still works after the move.